Large masses of scenery rock, such as the forest's outcrops, render as one flat, uniform tone, which looks artificial. They should show some variation, with patches that drift toward a dirt colour, but this must stay cosmetic. The surface the game reads from the paint must not change, and the random scatter of everything else in the module must not shift.

Right now SpawnNature turns the mesh over with the vertex colours exactly as the builders painted them. Every rock painted with Nature.RockPaint therefore comes out the same colour. The paint also does a second job: a channel is read against 0.5 to decide the surface. Any tint has to be small enough that a channel painted 0.65 or more stays above 0.5. I will lerp toward Nature.DirtPaint by at most 0.2. That keeps the surface reading intact and only the look changes.

To get the patches I could draw from site.Random. That would shift every later draw and move trees and rocks around, so I will drive the amount with Mathf.PerlinNoise on the vertex x and z at a scale of 0.15 instead. The tint should be opt-in through a hueSpread parameter that defaults to false, so existing callers are unaffected. ForestModule's rock call then passes hueSpread: true. A test should check that surface classification of the rocks is unchanged and that placements match a run without the tint.